MFDecimal.valueOf throws for zero: valueOf(0L), and any double that rounds to nothing within the allowed digits, fails to build. Meanwhile the string constructor accepts malformed text such as exponential notation, which it means to refuse. Zero should work, and non-plain-decimal input should be rejected.

In valueOf(double), the "#." plus MAX_DIGITS '#' format renders zero, and tiny residues like 0.1 + 0.2 − 0.3, as an empty string. valueOf(long) uses "#.", which also gives an empty string for 0. That empty string then reaches the constructor, and its validation regex needs at least one digit, so the call throws. The same regex has no anchors, so it succeeds whenever any digit run appears anywhere in the text. Input like "1e5" passes, even though the "exponential notation?" message shows it should fail.

My fix anchors the pattern with ^ and $ so the whole string must be an optional minus followed by digits, or by optional digits and a fractional part. For longs I switch to the "0" format, which prints "0" and keeps the sign. For doubles I return ZERO when the formatted text is empty, instead of touching the format string, so normal results are unchanged. Tests should cover valueOf(0L) and valueOf(-7L), a near-zero double giving "0", and 0.1 + 0.2 giving "0.3". They should also check that ".5", "-.25" and "0.000" still parse and that exponential input throws FormatException.